In the options menu the On/Off switches do the opposite of their labels. Pressing "On" for aim help, voice chat or music turns that feature off: voice chat is disabled, music is muted to -80, and the matching preference is saved as off. When the menu opens with a feature already off, such as effects muted, the "On" button looks like the chosen one. Each switch should turn its feature on with "On" and off with "Off", and on opening it should show the saved state correctly.

Each switch is a UI_ON_OFF built by the menu scene's switch helper. That helper wires the "On" button to Click(true) and the "Off" button to Click(false). Click saves its input through PlayerPrefsX.SetBool under the switch's pref key. Before saving, it sets on.interactable to the negation of the input and off.interactable to the input, so the chosen button is the one that can't be pressed. The trouble is that every pref here stores the feature's off state: MusicMuted, VoiceDisabled and EffectsMuted, and AimOption, where 1 means aim help is off. Pressing "On" therefore saves true, which means muted or disabled. A saved true also leaves "on" not interactable, so a muted feature shows "On" as selected.

I could rename or invert the prefs, or make UI_ON_OFF negate the value before saving. Renaming or inverting would change the meaning of data players have already saved, and the code that reads these keys would need a look too. The smaller fix keeps Click storing the pref's own meaning and swaps the wiring, so "On" calls Click(false) and "Off" calls Click(true). I'll add a comment in the helper explaining why. After the swap, the interactable rule has to flip as well, so on.interactable equals the input and off.interactable its negation. That keeps the pressed button disabled, and it also makes a stored true leave "On" pressable and "Off" chosen. This is probably how the menu shows the saved state on open.

The tests should pin down a few things. Pressing Off for Aim, Voice and Music saves 1 to their prefs, takes music to -80 and leaves "on" interactable. Pressing Music/On afterwards brings back MusicMuted 0 and volume 0. Opening the menu with EffectsMuted 1 shows "on" interactable. The online test that disables voice chat must now press Voice/Off.